Fractional hours entered in the daily work sheet (parte diario) grid, such as 2,5 or 7,5, are totalled wrongly under a comma-decimal culture like Spanish. Row totals and the production hours recorded when the sheet is generated should reflect the true fractional amount whatever the machine's regional settings.

Each counter cell in DataGridView10 holds an underscore-separated string whose first part is the hours, with the normal and overtime flags after it. The row total code reads the hours with Double.Parse. In the same way, the code that builds production rows converts dato_parte's first field to Double implicitly. Both conversions follow the current culture, and the hours are stored with a dot. Under Spanish settings "2.5" is therefore misread, probably as 25 or as a format error, instead of 2.5. Val always treats the dot as the decimal separator, so using it in both places makes the result independent of culture. I prefer that to passing InvariantCulture to Double.Parse because it is the smaller change and matches how the value is written.

Val stops at the first character it cannot read, so "2,5" would come out as 2. I still need to check that the code storing an edited cell always writes the hours with a dot. Empty cells are already skipped by the <> "" guard. Tests should edit a cell with "2,5" and expect Total_N to be 2.5. They should also generate a sheet with "7,5" and expect SUM(hr) to be 7.5.